Opening a window under a name the window manager already tracks doesn't behave as its comment promises. If the stored window was closed and disposed, the new form should replace it and be shown. Otherwise the stored window should come to the front. A name the manager doesn't track yet should simply be added, not crash or touch some other window.

When `DoesFormExist(name)` is true, `AddWindow` calls the `BringToFront(form, hookToParent)` overload. That overload gets the new, never-stored form instead of the name. So it probably can't match the stored entry, and the disposed-replacement path the comment describes never runs. I'll route that call to the overload that takes `name`. That overload has its own bug. `foundIndex` starts at 0, so when the loop finds no matching name, it reads `m_Windows[0]`. That is either an unrelated window, whose disposed state then decides what happens, or an out-of-range failure when the list is empty.

I'll start `foundIndex` at -1 and treat "not found" like "disposed": add the form as new. The existing removal step for the old entry must only run when there really is an entry. I need to check that branch guards on `foundIndex`. Tests should cover three cases. Reopening after the stored form is disposed shows and tracks the new form. Reopening while the stored form is alive raises it and leaves the new form unshown. An unknown name with an empty list adds the form without throwing.